When I tag bolts in the measuring tag-scan screen and press Back before every bolt in the round has a tag, the tags I already gave are not stored. They only seem to be saved once the last tag of the round is given, so leaving early can lose work. Also, when I come back to this screen later, a measure scan from an earlier visit can still be acted on. Tags given before leaving should be kept, and each visit should start with no leftover scan. Unselected bolt size, type and material should still take the premeasure values.

Right now RaiseBackCommand only clears _codeForMeasurement and calls Exit. Nothing on that path asks _projectsService to persist, so tags written onto CurrentBolt during a partial round live only in memory. The full round is probably persisted when the last tag is given, which is why the complete path works and the early exit does not. I'll call _projectsService.SaveAll() before Exit, with a short comment saying that early-exit tags are kept and a full round saves at the end. Saving on Back, rather than after every single tag, keeps the number of writes small and matches how other screens save at a point where the user has finished an action, such as the delete in the measurement view and duplicate in the projects list.

The second problem is in OnNavigatedTo. It already resets _returnToGroup so an old group is not reused, but _codeForMeasurement keeps whatever value it had when the view model was last left by some path other than Back. A fresh arrival can then act on a stale measure scan. I'll clear it next to _returnToGroup and widen the summary comment to name both. The reset has to come before the payload is read, so nothing later in the method sees the old value.

The unset value of the bolt size, type and material enums is now called NotSelected, and the CSV writer already compares against BoltSizes.NotSelected and BoltTypes.NotSelected. The three fallback checks that copy values from premeasureBoltCopy must compare against NotSelected too, or this file will not build. A test should tag some bolts, press Back and check that SaveAll ran with those tags in place. It should also return to the screen after leaving with a code set and check that no measurement starts from the old code. A third check should confirm that an unselected size, type or material takes the premeasure value, while a selected one is left alone.